The ServerAdmin tabs and the restore flow each restart the AlvaNix service with their own copy of the same code. Restore only starts a stopped service, so a running one never picks up restored settings. All of them should restart the service the same way, wherever it is registered.

Today every Apply handler in ServerAdmin calls AlvaNixRegistered. When that returns true, the handler builds a ServiceController for "AlvaNix", stops it and waits if it is Running, then starts it and waits for Running. These waits have no timeout, and the controller is never disposed. The restore path is different: it calls Start only when the status is Stopped. After a restore, a running service therefore keeps its old settings. Elsewhere, UpdateServiceState has its own HasServiceManager probe, which catches NotImplementedException from Status.

I am moving the sequence into a single helper in the Install utilities, next to AlvaNixRegistered. It uses the class's ServiceName and wraps the controller in using. Each caller then makes one call, and restore gets a real restart. I am keeping the helper a no-op when the service is not registered, as the callers already behave under Mono, where the service is restarted by hand. UpdateServiceState should then rely on AlvaNixRegistered and drop HasServiceManager. Tests should cover three cases: registered and running ends Running after passing through Stopped, registered and stopped just starts, and unregistered touches no controller.